The city-data code in this service uses a local variable called `num` for several different things: the city count read from the server message, the number of cities a guild owns, and the number of a guild's cities at or above a given level. Because the name says nothing, readers have to trace each use to learn what is being counted. This matters most in the message parsing, where a misread count shifts every later field. The counters should have names that say they count cities. Behaviour must stay exactly the same.

The parsing routine reads an integer from `args` at `startIdx`, clears `CityData`, and loops that many times. Each pass reads x, y, level and a wide-string guild name, so the loop bound decides how far `startIdx` moves. `GetCityNum` counts the entries in `CityData` whose `GuildName` equals the given name. `GetLevelCityNum` groups cities by guild into a dictionary and counts the guild's cities whose `Level` is at least `Level`. The rank method makes the same count, then compares other guilds' totals against it with `myOwnLevel > num` and `myOwnLevel == num`, breaking ties on exploit. Every one of these calls its counter `num`. That reads like a generic number, and in the rank method it sits next to `myOwnLevel`, so it is easy to mix up which side is which.

I'm renaming each of these locals to `cityCount`. It is a pure rename: no comparison, bound or return value changes. I'm keeping the method names `GetCityNum` and `GetLevelCityNum` as they are. They probably have callers elsewhere, and renaming them would turn a local readability fix into an interface change. Related services are getting the same treatment in their own files, with names that fit their context, such as `recordCount`, `buildCount`, `armyCount` and `buildType`. So here the name should describe cities specifically rather than use one generic replacement everywhere.

The main risk is shadowing or a collision. In the rank method the counter is declared inside the `if (cityInfoDic.ContainsKey(guildName))` block, and later an inner loop works over `item.Key` entries. I need to confirm that no nested scope already declares `cityCount`, because C# rejects a duplicate name in an enclosing scope. Each reference must also be renamed consistently. The increments, the returns, and both comparisons against `myOwnLevel` all have to point at the new name, or the code won't compile. The existing comment about the single-argument `GetAllianceExploitRank` returning an exploit value is left as it is. Whether that call is right is a separate question.

Since behaviour should not move, tests should pin down the current results. A parse of a known payload should fill `CityData` with the expected entries and leave the read index where it is now. `GetCityNum` should return the count for a named guild and zero for an absent one. `GetLevelCityNum` should count cities at or above the threshold. The rank results should stay the same, including when two guilds tie on city count.